Sound effect calls across the UI and battle code pass bare numbers such as 0, 1 and 2 to the SFX handler. Nobody can tell which clip plays without checking the handler's clip list, and reordering that list quietly breaks every caller. Every call site should name the sound it wants (button click, loading tick, upgrade) so that the intent is clear and stays correct when the clips change.

In GamePanels, ToggleBlock, OpenPanel, PreviousPanel and CloseAllPanel each call sFXHandler.PlaySFXOnce(0). Index 0 is probably the UI button click, but nothing at the call site says so. The same literal shows up in BattleItemTriggerButton, DialogManager, FormationManager and CameraMovement. BattleManager also uses 1 for the level-progress loading tick and 2 for the upgrade sound. I'm switching all of them to a named SoundEffectType, using _UI_BUTTON, _UI_LOADING and _UI_UPGRADE, instead of adding int constants. An enum makes the handler's signature say what it accepts and stops arbitrary ints from reaching it.

The handler's PlaySFX and PlaySFXOnce need to take the enum. I still need to check how the enum maps to clips. If the handler casts the enum to an index, the enum's order has to match the clip array, and a test should confirm that each value plays the clip the old integer did. The main behaviour to keep is in the panel methods: _UI_BUTTON must play the same click as before, once per call, before the panel state changes.